The serial-port weight reader is hard to follow because its local variables are named s1 through s5. Someone reading it has to trace each one to learn that they hold the raw text received, the slice cut from the first line, the sign character, the digits, and the parsed weight. The comments that explain the slicing example also use these opaque names. I'd like the locals and the comments to use descriptive names so the parsing logic reads clearly. Behaviour must stay exactly the same: the same splitting, slicing, sign handling, parsing and resulting weight_ok values.

The method reads whatever is waiting on sp1 with ReadExisting, then sleeps for timeSleep. If the read is empty, it counts toward the "-----" placeholder. Otherwise it splits the text on '\r' when typeW is "13" and on '\n' in every other case. From the first line it takes a slice of length code2 starting at the 1-based position code1. It pulls the character at point_tidlob out as the sign and keeps the rest as digits. The sign becomes "-" when that character equals lobning or lobmaining and becomes empty otherwise. The method then parses sign plus trimmed digits with double.Parse under the current culture and stores the result in weight_ok. The locals carrying all this are s1, s2, s3, s4 and s5, which describe nothing.

I'm going to rename them by role: received for the raw read, slice for the substring, sign and digits for the two parts, and weight for the parsed double. It's tempting to also tidy the redundant parentheses, the double Trim, or the empty catch. I'll leave all of that alone so the change is a pure rename and easy to check. The same goes for the culture-dependent parse.

The comments have to change too. The worked example ("X-0012.50" with code1=2, code2=8 and point_tidlob=0 giving slice "-0012.50", sign "-", digits "0012.50", and -12.5) and the note on the Remove call name these variables. Those comments should use the new names so they don't point at identifiers that no longer exist. Every variable is local, so nothing outside the method depends on the old names. The rest of the method, including the empty-read branch, still needs a quick look for any remaining use of s1 or s2. If any remains, the build breaks.

A test should pin down that behaviour stays the same. The documented example should still give weight_ok "-12.5" under a culture that uses '.' as the decimal separator. A character that matches neither marker should give a positive value. A slice that runs past the end of the line should leave weight_ok unchanged. With typeW "13", input should be split on '\r'.